Header and footer texts passed to this constructor get mangled or crash it. Doubled braces collapse, so "{{x}}" is stored as "{x}". A text containing something like "{0}" throws, and a null text throws too. These texts should be stored exactly as given, null included.

Right now the constructor runs both FooterText and HeaderText through string.Format with an empty argument array before storing them in m_footer_text and m_header_text. There are no arguments, so the formatting does nothing useful. It only applies format-string rules to text that is really user content. "{{" and "}}" collapse to single braces. Any "{0}"-style placeholder throws FormatException because no argument exists. A null text throws ArgumentNullException. The scratch arrays a and b exist only to feed these calls.

The fix is to assign the parameters directly and drop both arrays. I considered escaping braces or catching the exceptions instead, but either way the texts still go through a formatter they never needed. Stored values change for any input with "{{" or "}}", and null becomes a legal value. So whatever later reads m_header_text and m_footer_text probably needs a look to make sure it handles null. A test should pin down that "{{x}}", "{0}" and null all round-trip unchanged without throwing.